The command loop runs each scripted command before that iteration's frame, so the very first command acts on a scene that has never been stepped. Commands should instead always act on the state left by a completed frame, so scripts behave predictably from the start.

Today each pass of the loop first handles `waitFrames` or reads and runs a command, and only then calls `Engine.Frame()` and sleeps to hold the pace set by `frames * Engine.frameTime`. On the first pass no frame has run yet. So a command probably sees objects that have not been stepped, and anything it changes is only picked up afterwards. The summary on `Command` ("between frames") hides this ordering.

I could add one `Engine.Frame()` before the loop. That would put the `frames` counter one step behind the pacing arithmetic, though. The cleaner fix is to move the frame and its sleep to the top of the body. Then every command follows a finished, paced frame, and the timing formula stays as it is. Two side effects follow. A quit now returns one frame later than before. A wait now counts down after each frame rather than before it. I also update the summary comment to "after a frame". A test should check that the first command already sees the state produced by one frame, and that wait lengths still match the frames actually stepped.